Interpreted hot-update code that reads the `Duration` of a `Spine.Animation` currently goes through ILRuntime's slow reflection path, because the generated binding for that type has no handler for the getter. We want that read bound directly, like the other Spine, FairyGUI and protobuf members our scripts use, so animation timing stays fast.

The generated `Spine_Animation_Binding` file is a partial class that already registers some members, but there is no stub for the `Duration` getter. It also imports `ILRuntime.Reflection`, which as far as I can tell nothing in this file uses. I will add a second `namespace ILRuntime.Runtime.Generated` block to the same partial class rather than edit the existing generated block. That keeps the new stub separate, in the same way the other binding files are being extended for FairyGUI `GTextField`, protobuf `ByteString` and the Spine `ExposedList` enumerator. The stub takes one stack slot, the instance, and resolves it with `CheckCLRTypes` on `StackObject.ToObject`. It frees that slot, reads `Duration` and pushes the value with `PushObject` at `__esp - 1`. `Spine.Animation` is a reference type, so no write-back is needed, unlike the enumerator struct's `MoveNext`.

The stub is named `get_Duration_1`, and the existing `Register` method still needs a check to confirm it maps the getter to this name. I will drop the unused using directive while I'm here. A test should call `Animation.Duration` from interpreted code and check that the returned float matches the value from native code.